The configurable money popup placement has no automated check. Designers set which screen side the popup uses and how far it sits sideways in the in-game config, and the in-game HUD's money boxes should appear there. If the anchor ignores the configured side, or the spawn point stops following it, the popups end up in the wrong place and nobody notices. A regression test is needed for this behaviour.

The wiring already seems to exist. `AnchorCenterViewport` holds a reference to the `HUDInGameBFFControl` in `_bffControls`. The HUD holds a `_moneyBoxAnchor` (a `UIAnchor`) and a `_moneyBoxSpawnPoint`. The side and offset come from `GalaxyConfig.inst.InGameModel.MoneyPopupSide` and `MoneyPopupOffsetXPosition`. I still need to confirm exactly when the viewport component applies these, but one engine step after creation is probably enough. So the work is a focused test rather than a code change. It builds a bare HUD, an anchor object that also carries the viewport component, and a loose spawn transform, then injects them with `EngineHost.SetField` rather than standing up a full scene.

The test needs to pin down three things: the anchor's side becomes the configured value, the spawn point is reparented under the anchor's transform, and the spawn's local x equals the configured offset. I use TopRight and -40 because they differ from what are probably the defaults, Bottom and 0. That way the assertions cannot pass by accident. `GalaxyConfig.inst` is shared across tests, so I restore both config fields right after `EngineHost.Step` and before asserting. That keeps the shared config clean even when an assertion fails.